The skill classes are hard to read and inconsistent with each other. Damage amounts sit in a vague `num` variable, translation lookups pass a needless empty argument array, and `using System;` exists only to support that. Bring Skill_ShengJieZhiLi_Class in line with the cleaner skill classes such as Skill_YuJin_Class. Keep its behaviour exactly the same.

Skill_ShengJieZhiLi_Class.SkillEffect rolls `UnityEngine.Random.Range(0, 1000) <= 300f * GaiLv_CanShu`. It computes AddATK_LV squared times ZiYuans[5] times 10 into `num`. If that exceeds 9000000000000000000 or goes negative, it clamps to that value. It then calls `C_Client.change_Both` and shows the "圣洁之力:" text. The only reason the file imports System is `Array.Empty<object>()` in the `GetTranslation` call. Skill_YuJin_Class already calls `GetTranslation` with just the key, so this is a readability and consistency cleanup.

I'll rename `num` to `howMuch`, matching the amount passed to `change_Both` across the other skills. I'll drop the empty array argument and then the unused `using System;`. That assumes `GetTranslation` accepts a single argument, probably through a params or optional parameter; the YuJin call suggests it does. The arithmetic, the overflow clamp and the probability check must stay byte-for-byte equivalent. A test should confirm that for a given AddATK_LV and ZiYuans[5] the same value reaches `change_Both`, that the clamp still triggers on overflow, and that the displayed text is unchanged. The sibling skill classes get the same treatment.